The loop that derives each job's status and start time from its files uses variable names that hide their meaning. There are single letters for the layouts-done and layouts-to-do counts, and a misspelled counter, "fileWithKownedStartAndEndDays", that only counts files having a start time. Readers have to reverse-engineer what each one holds before they can check the completion rule or the single-start-time rule. Rename them so the code reads the way the comments describe it. Behaviour must stay exactly the same.

In this part of the job-status loop, each file whose LayoutsToDo does not contain "u" has LayoutsDone and LayoutsToDo converted to integers and stored in `n` and `m`. The file counts as completed when `n >= m`, and countCompleted is incremented. Separately, every file with a non-empty FileStartAt updates startDayPartFile and increments `fileWithKownedStartAndEndDays`. JobStartAt is overwritten only when that counter equals 1. The counter's name is misspelled and claims it tracks start and end days, but it only tests FileStartAt. The single letters give no hint which side of the comparison is which.

I want a pure rename. `n` becomes layoutsDone, `m` becomes layoutsToDo, and the counter becomes filesWithStartAt. These names map directly onto the JobFileData properties they hold or test, so the nearby comments ("LD 3 and LTD 3", "exactly one file has a start time") match the code. I leave the declarations and resets where they are. All three are declared before the foreach, and filesWithStartAt is reset at the top of each job iteration, as the old counter was. Moving them into narrower scopes would be a reasonable tidy-up, but it mixes structure changes into a rename. I keep this to names only.

Nothing else should need to change. These are locals, so no other code can refer to them, though I will build to confirm every use was caught. Any existing test should still show that a file with LD 3 and LTD 3 is marked completed. With LTD -1 and LD of 0 or more, the file is completed too. JobStartAt should be replaced only when exactly one file has a start time, and left as parsed from TS: with zero or with two or more.